On the pause screen of a game started from New game, the options panel's tabs need a row for each option, and each row is a copy of one of the tab's templates. Today the placeholder templates do not serve this. The code picks the template by testing the option's type, and a template chosen on one branch is missed. Copies are also given the general item component and not the specific kind (slider, checkbox, drop list) that the row needs. The options should open and work headless, with each template holding the right component kind.

Today, when I build a template's blank item, I scan the calls of the code that uses the field. A copying call (Instantiate, InstanciateChild, ReserveChildren, Instanciate) counts only when GetCopied returns the field's key, and GetCopied returns the key of the first engine-object argument. That key comes from whatever value the local last held. In ReadMethod a stloc just overwrites the local. Take code like "if the option is of type X, the template is A; else if it is of type Y, the template is B; then instantiate". When it is read straight through, only the last store survives, so only one template is seen as copied and the others get no components at all. A second problem is that the component asked of the copies is the general one passed to GetComponent<T>, probably an abstract or base item type such as the row item. The copies of a template picked for one type of option really need the subclass that handles that type.

I want to keep the linear reader and not build a real control-flow analysis. The change is small. When a local is stored again before it has been read, the new value records the earlier ones as Alternatives, so the copy check can ask whether any path copies this key. I track reads per local in a set, and a store clears that local's entry, so a plain reassign after use still replaces the value. IsCopied replaces GetCopied and returns a bool, because a single key no longer describes the argument.

To choose the kind, I note the type of the last isinst and attach it as Tested to a field's value when the field is loaded fresh. A value already kept in the fields map keeps its own Tested. When a copied value carries a tested type, FindKind looks through the project's concrete, non-generic subclasses of the asked component type. It reads each subclass's declared methods, collecting their isinst operands through a new optional list parameter on ReadMethod, and returns the first subclass that tests one of those same types. If none does, it falls back to the asked type. This matches the pattern where a row component checks for the attribute it edits. Deriving the kind from names or from a hand-written map would break the "read it from the code" rule that the class documentation states.

One edge case matters. An isinst in the picking code can test an attribute type that nothing in the project carries, and then it names no real branch. CanPass drops such attribute tests. It builds, once, the set of attribute types carried by the project's types and their declared members, and it accepts an attribute test only if a carried type is assignable to it. Any type that is not an attribute is assumed to be made. I cache the project's types too, because FindKind and CanPass both walk them. A Tested of null, when no isinst came before, leaves behaviour as it was.

Other changes follow from this. Value gains Tested and Alternatives, and its constructor now always creates the list. The summary comments of the class and of ReadMethod need updating. ReadMethod's new parameter is optional, so existing callers stay as they are. FindKind has to run on the generic argument of both GetComponent-style calls and GetChildren-style calls.

The test should open the options from the pause screen of a launched game. It should check that every tab's table has one row per option and that each row carries the option item component. It should then drive a slider row, a checkbox row and a drop-list row, which proves each template got its specific kind. Finally it should check that validating applies the values and stores them in the registry, and that cancelling puts a change back.